When a running app asks the user to sign in again mid-flow (the interactive OAuth/OpenID path), the provider's page is sent back to a fixed callback address instead of the host's own callback address. The interactive sign-in should call back where the host's login does, so that it completes in each host.

The InteractiveAuthenticationHandler hardcodes OidcServer.CallbackUri in three places. It uses it as the redirect in the OAuth authorize URL, in the InteractiveOAuthResult it hands back for the server's code exchange, and in the OidcConfiguration built by the static Options method. The initial login probably already takes its callback from the host through the resolver. So the interactive path is the odd one out, and in a host whose callback differs, the provider redirects somewhere the host never listens. I'll pass a callbackUrl string into the handler's constructor and use it in all three places. Options stops being static because it now reads that field.

In the composition factory, I'll feed it resolver.GetCallbackUrl(), next to the authentication invoker it already takes. The test composition passes OidcServer.CallbackUri explicitly. The running-apps test should carry a flow past a mid-flow sign-in. It needs to track the nth openLink invocation rather than index 0, since the login opened the first one. It should then show the invoice sent after the page calls back.